The database file name "zogn.db" is hardcoded as a literal at every place the report screens open a DBAccess connection. Renaming or relocating the database means hunting down each copy, and missing one breaks that screen. The name should be defined once and shared by every caller.

Each data-loading path opens its own short-lived connection with `new DBAccess("zogn.db")` inside a using block. This happens in the graph query, the click handler that reads the clicked point's month label from the x-axis ticks, the grid and trend screens, the utility that lists target months, and the condition-loading code. Nothing ties these literals together, so a typo or a partial rename would quietly point one screen at a different or empty file. I'll put the name in `Defs` as `STR_DB_FILENAME` and pass that constant at every call site. A property on `DBAccess` or a parameterless constructor would also remove the duplication. The constant keeps the constructor signature and every call site unchanged in shape, and it probably sits next to other shared definitions in `Defs`.

Behaviour should stay identical as long as the constant's value is exactly "zogn.db". That includes the relative-path resolution against the working directory, which I am not changing. A comment in the month-listing utility still says it opens zogn.db, which remains accurate as long as the value stays the same. After the edit I should search the project for any remaining "zogn.db" literals. A small test could assert the constant's value and that each screen still loads its data.